A connected electronic cannot be renamed from the electronics toolbox today. The toolbox can add, remove and reconnect one, but not rename it. Users want to rename the selected electronic through the rename dialog, and the new name should appear in the toolbox and everywhere the platform uses it.

The ElectronicsViewModel constructor wires AddElectronicsCommand, RemoveElectronicCommand and ReconnectCommand. Each is a DelegateCommand that forwards to the view executor, passing Selected?.Electronic where one is needed. Nothing starts a rename. ProductsViewModel and the workspace are getting an OpenRenameDialogCommand as well, so I give this toolbox one in the same form. It calls ViewExecutor.Rename(Selected?.Electronic), which keeps dialog handling and dispatching out of the view model, as the other commands already do. Where OpenRenameDialogCommand is declared for the toolboxes still needs a look; probably the shared toolbox base.

With no selection, the command passes null, so the executor's Rename must tolerate that. IElectronicsViewExecutor needs the Rename member. The executor moves onto the shared rename base, and the reducer handles RenameElectronicAction. The reducer sets the shared Id's name and returns a new list so the toolbox refreshes. A test should pin down three things. The dialog's name reaches both the toolbox state and IProductManager. A cancelled dialog, meaning a null name, keeps that name. The shadow window is closed afterward.